The big-integer and encoded-value types have names that tell a reader nothing: BigNumber2 and EncodedValue2, with StreamWrapper3 as the writer and bdh and dij elsewhere. That makes the ASN.1 structures hard to follow and review. I want these types renamed to say what they are, across every class that uses them, with no change to encoding or behaviour.

ContentNode holds an ObjectIdentifier and an encoded content value. It has a constructor that takes a big integer and tags it with OidRootAA, a four-integer form, and a NodeList form that casts items 0 and 1. Identity() returns NodeList.Of(identifier, content), and GetParameters() hands back the content. Its field type, the constructor parameter, the cast in the NodeList constructor and both return types all use EncodedValue2 and BigNumber2, and its summary names BigNumber2 too. The types mean an arbitrary-precision integer and the abstract ASN.1 value base, so I'm renaming them to ArbitraryPrecisionInteger and Asn1ValueBase. In this file that means updating the comment, the field, the constructor signature, the cast, and the Identity and GetParameters signatures.

This is a pure rename, so it has to land everywhere at once, or the build breaks. Every IdentifiedValue subclass overrides Identity(). ByteData and IntegerEncoding derive from the base and take an Asn1Writer in WriteTo. Callers such as ProjectionCompiler cast GetParameters() to ByteData. The renames of bdh and dij belong in the same pass. I'll leave obscure helpers like aizk and hdx alone for now. Existing encoding round-trip tests should still pass with identical bytes, and the build succeeding is the main check.